When an OPC client writes one of the exposed variables, the matching editor in the OPC view never shows the new value, and nothing is logged. The view should pick up client writes, show them in the right field without echoing them back as user edits, and log each change.

The OPC view already has a WrittenCallbackDelegate for node writes, but nothing takes a variable name and value from OPCObject and reflects it in the form. OPCObject raises the notification on its own thread, so the handler must marshal onto the UI thread. I'll use BeginInvoke rather than Invoke so the OPC thread never blocks waiting on the form. The editors follow the naming pattern "et" plus the variable name, so Controls.Find with a recursive search locates the field without a hand-kept map. If no control matches, I return quietly.

Setting Text fires the editor's change handlers, which would otherwise treat the value as a local edit and probably push it back to OPC. So I set isChangedFromOPC around the assignment. Then I log it as INFO and COMEIN through AddLog. The OPCObject side still has to register this callback, which needs a look. A test should write a variable and check the editor text and the log line.